The base main-window form's code is harder to read than it needs to be. Its designer code repeats full namespace paths for every control and for the event handler, even though the namespace is already imported. Its class summary lists specific tabs and buttons, which will go stale as the layout changes. I want the file tidied, with no change in behaviour, so it reads cleanly next to the new tests for the Word 2000 form.

Today InitializeComponent in BgForm builds tabControl, tabNew, tabEdit, tabNewBtn, tabEditFile, tabEditBrow, tabEditBtn and btnClose with System.Windows.Forms-qualified type names. It wires btnClose.Click through System.EventHandler. The file already has a using for System.Windows.Forms, so shortening the control types changes nothing. EventHandler lives in System, so before I shorten it I need to check that the file's top also imports System. If it does not, I add that import rather than keep a single qualified name. The class summary names the two tabs and the close button, so I reduce it to a general description. Another file in the same tidy-up drops a comment that only restated its method, and this is the same idea.

This is purely cosmetic, so I keep everything observable exactly as it is. That means the TabPage captions, the control Name values, the Text "关闭", the bounds and the order of Controls.Add. The new Word2000Form tests depend on the Name values and the order of Controls.Add. They locate buttons through Controls.Find by name (tabNewBtn, tabEditBtn, tabEditBrow, btnClose). They assume the TabControl is Controls[0] so they can select the edit tab. Those tests are the check I rely on: if they still pass against the derived form after this change, the base layout is intact.